The edit-shortcut dialog has no single way to be created with everything it needs at once: the shortcut manager, the shortcut, the mode, the initial name and description, the overwrite flag, and the custom strings for it and for the category dialog it opens. Callers such as the shortcut context menu already carry these custom strings. Any string a caller leaves empty or omits should fall back to the built-in default, with the shortcut type's singular and plural names filled in. Otherwise localized or customised captions, labels and messages are lost or shown without the type name.

Today the dialog keeps its state in private fields: m_SCManager, m_SC, m_DialogMode, m_strInitialName, m_strInitialDesc, m_DialogCategoryStrings and m_bOverWrite. It also has a family of Default_ strings. ReplaceInstanceNames looks up the singular and plural type names for SC.Type in m_SCManager. Only when the plural lookup succeeds does it rewrite the Default_ new and edit captions, labels, buttons, the context menu entry, the name error texts and the overwrite message box texts with those names. The display code seems to read a parallel set of Default_..._With_Instance fields. I don't see anything that fills those from caller-supplied strings, so whatever the caller wants never reaches the dialog.

I'll add a private constructor that takes all of that state, plus a DialogEditShortcutStrings and a DialogEditCategory.DialogEditCategoryStrings. Making it private keeps construction behind whatever entry points the class already exposes. Those probably need a look so they route through it rather than setting fields piecemeal. The constructor calls InitializeComponent, assigns the fields, and then calls ReplaceInstanceNames. The order matters: ReplaceInstanceNames reads m_SCManager and SC, so both must be set before the call. After that, each _With_Instance field takes the caller's string if it is non-empty, otherwise the freshly substituted Default_ string.

The alternative the code suggests is to run the caller's strings through the instance substitution too. I'm not doing that. A caller who supplies text has chosen it exactly, and only the built-in defaults carry the placeholder convention. Using String.IsNullOrEmpty per field, rather than checking the whole strings object, lets a caller override a few texts and keep the rest. A Nothing strings object is replaced by an empty one, so every field falls back cleanly. This mirrors the pattern the shortcut context menu uses for its own menu captions with ShortcutContextMenuStrings. That menu receives the edit-shortcut and edit-category strings and should hand them down unchanged.

Some fallbacks deserve care. The export caption, the export-failed error and the file filter are not touched by ReplaceInstanceNames, so their defaults stay unformatted. That matches the documented rule that Default_ strings remain unformatted when the singular and plural names are missing. The source property for the export-failed text is named Error_ErrorExportSingleShortcutFailed on the strings type, and I'll map it to the matching Default_ field. If the type-name lookups fail, every fallback is the raw default, which is the intended behaviour.

Inside ReplaceInstanceNames I'm switching the substitution calls from Utilities.ReplaceInstance to Utilities.UniqueReplace with the same three arguments. I still need to check that UniqueReplace handles singular and plural placeholders the same way. I also need to check whether ReplaceInstance remains in use elsewhere or can be retired.

A test should build the dialog with a manager that knows both type names and a strings object with only some fields set. The set fields should come through verbatim, and the empty ones should equal the defaults with the names substituted. A second test should pass Nothing for the strings object. A third should use a manager lacking the plural name; there the fallbacks must stay unformatted, and the export and file-filter texts must fall back to their plain defaults.